The region screen built by BuildLevelDetail has no way back to the world map. A player who opens an unlocked region from the world map cannot return to pick a different region. The screen should have a "BackButton" that loads the "WorldMap" scene, matching the back buttons on the other menu screens.

Right now BuildLevelDetail builds the save, LevelDetailUI, the "Map0".."Map6" grid, "FightButton", the two "SelectMode" story buttons and the bonus panels, and nothing else. No object can take the player out of "LevelDetail". The shop screen already does this: it puts a GoToScene on "Back" with ToScene set to "WorldMap". I'll follow that pattern and add an active "BackButton" child under root, carrying a GoToScene aimed at "WorldMap". The shop's back button also sends a save message through msgObj. The region screen holds nothing that needs saving on exit, so a plain scene change should do and I'll leave msgObj unset. That's probably right, but it's worth checking that LevelDetailUI keeps no state that should be saved. The summary comment should list the new button too.

For the test, I'll extend the world-map test that opens an unlocked region. After it reaches "LevelDetail", it should press "BackButton", run the host for a moment and assert that the loaded level is "WorldMap" again. The test name should also say that the back button leads back.